The comment above the friend-info request in the championship rank list says clicks stay disabled until the success callback turns them back on. The error path probably re-enables clicks too, so the note should name both places that restore input.

When a rank bar for another player is clicked, the code calls SceneManager.Instance.EnableClick(false, 0.0f) and then shows a LoadingPopup that runs the FriendInfo request. It passes onInformationFriend for success and an inline delegate taking a code and a message for failure. The comment says only onInformationFriend re-enables clicks. Before I reword it, I need to check that the failure delegate really calls EnableClick(true, ...). If it does, the current comment hides that second exit. Someone reading it could then add a redundant re-enable, or remove the one in the error handler and leave the screen frozen after a failed request.

The fix is the comment alone. The behaviour stays the same, and I leave the callbacks untouched. No test applies. It is still worth confirming by hand that a failed friend lookup gives the player clicks back.